The comments in Node_PollForVector describe the wrong thing. They talk about "the nearest actor" and getting "the actor", which look carried over from an actor-polling node, but this node polls a clicked position. They should describe what the node actually does, so readers aren't misled.

Node_PollForVector reads the desired IAction from bt.data and checks the polled position outPos against action.range with Utilities.IsActorWithinRadius, failing if it is out of range. If that passes and a further check does too, it stores outPos under VECTOR_POLLED_POSITION and returns Success. Two comments say otherwise: one calls the range check a test on the nearest actor, the other says the node gets the actor and returns success. Both look copied from an actor-polling node, and anyone reading this leaf would think it targets actors.

I'll reword only those two comments. The range check becomes about the clicked tile, and the success path becomes storing the tile. Nothing in the logic changes, and the helper's actor-centric name stays as is, since renaming it would touch other callers. This is comments only, so there is no behaviour for a test to pin down.